The per-mod XML files are referred to with inconsistent casing across the settings and main forms. Some code checks for "maps.xml", "vehicles.xml" and "squads.xml" in lowercase, some writes "Squads.xml" under a "MODS\" folder, and some reads "Vehicles.xml". On a case-sensitive file system these never meet, so existing files look missing. I want every place that checks, reads or writes these files to use one consistent spelling: "mods\" for the folder and Maps.xml, Vehicles.xml and Squads.xml for the files.

In crea_xml the existence checks use the lowercase names maps.xml, vehicles.xml and squads.xml. They decide whether to ask the user about editing or recreating each file. The squads writer saves to "MODS\...\Squads.xml", and the main form loads "MODS\...\Vehicles.xml" and "Squads.xml". On Windows the differences don't matter. On a case-sensitive file system, though, these checks can report an existing file as missing, so the prompts never show and _active_mod gets cleared. I'll standardise on the capitalised file names, since the writer and the loaders already use them, and on the lowercase "mods\" folder, which most of the existence checks already use. That matches names already in use, though it needs more edits than the lowercase names would.

The same edit has to go into the other frmSettings pieces: the activation checks after adding a mod, Mods_listSelectedIndexChanged, and the squad/infantry writers that still say "MODS\". MainForm's loaders and its Maps.xml check need it too. Whatever creates Maps.xml and Vehicles.xml probably also needs a look, so that it writes those exact names. While I'm in the add-mod handler, mods_list should get mod_path.Name rather than the full path, because FindString and the folder lookups compare against the name. A test should create a mod folder with the capitalised files, confirm crea_xml reports each one as existing, and confirm the mod becomes active.